The DbOrder enum carries alias members, Asc, Desc and a lowercase asc, that duplicate ASC and DESC. Callers mix the two spellings, so there is no single way to say sort direction. Consolidate on the canonical ASC/DESC members only and remove the aliases, so callers use one consistent spelling.

Right now DbOrder defines ASC and DESC (DESC = 1), plus Asc, Desc and asc as aliases that point at the same values. This scheduling controller sets info.Order to DbOrder.Asc when it reads department IDs. It sets basePageFilter.Order to DbOrder.Desc when it reads the most recent schedule rows by DATE_TIME. The values are the same, so behaviour is the same. The aliases only add noise, and they make one enum value look like several.

I remove the alias members from the enum itself rather than marking them obsolete. Then every remaining use becomes a compile error and can't be missed. That means I also have to update every caller across FM, PF, SC and OG to ASC or DESC. The other controllers show the pattern, with BaseFilter.Order, pageFilter.Order and DataOrder.Order all needing the change. I still need to check any code that parses the order from a string or from JSON by name. The lowercase "asc" or "Desc" forms may be relied on there, and dropping the aliases could change how those values bind. The build is the main check. A test could also pin that DbOrder.DESC still sorts these schedule lookups newest first.